On the four-quadrant data entry form, the operating point slider and its "Tested OP" value box sit on the head graph tab page, not on the graph itself, and they are always visible. They should appear over the graph being shown, and only when the steady-state operating point method is in use. Otherwise they clutter the form with controls that do nothing.

Right now TRK_4QOP and PNL_SSOP are placed on TAB_Curve_HeadGraph at fixed positions (20,280 and 20,250). By the comment I'm writing, the tab change moves these two controls onto whichever graph is displayed. So their initial parent should be the graph itself, GRA_Head, to match where they end up. Parenting them to the tab page puts the layout out of step with that move. I'm keeping the same coordinates and sizes, so the slider and the value panel sit in the same place relative to their new parent. The label and text box inside PNL_SSOP still move with their panel.

I'm also setting both controls hidden at build time. They should only show when the steady-state operating point method turns them on. I still need to check that the method's code actually sets Visible to True, and that switching to another method hides them again. A test should confirm two things. First, on a fresh form both controls start hidden and their parent is GRA_Head. Second, selecting the steady-state method shows them over the current graph, including after a tab change.